The spring pad on TrackB only has a bare animated sprite called "SpringCloud" hanging above it. When the bus is launched up, there is no real cloud there: nothing the wheels can sense, no solid top to land on, and no puff effect. The TrackA cloud already behaves properly. The spring pad's cloud should be that same kind of cloud, so that the bus drops onto it and lands the way it does on TrackA. The test for the spring pad also needs to look for the cloud's animator at its new path.

Right now the TrackA builder makes the cloud inline at x 280, y 4. It creates an "Cloud" object with a trigger box, then adds a CloudSpreadOut with four parts: a solid "CloudLand" box, two animated children "Cloud1" and "Cloud2" whose Animators feed _CloudAni and _CenterCloudAni, and a "Puff" ParticleSystem that does not play on awake. TrackB's SpringUp only sets _CloudAnis to a lone Animator on a sprite, so the cloud has no collider, no landing surface and no spread-out behaviour.

I'll pull the cloud construction out into a static helper that takes a parent and a position and returns the CloudSpreadOut. TrackA calls it with the same arguments, so its cloud should come out the same as before. TrackB calls it under the SpringUp root at (0, 40) and passes the returned component's _CloudAni into _CloudAnis. Returning the component instead of the GameObject lets TrackB reach the Animator without another GetComponent or Find. I could copy the block into TrackB instead, but then the two clouds would drift apart, and building through TrackAAnimated keeps the same animated assets in both places. Both World partials are static methods on one class, so the helper can be called from the TrackB builder.

The TrackB test that checks the cloud animator goes back to "Idle" has to look up "SpringUp/Cloud/Cloud1" instead of "SpringUp/SpringCloud". I should also check that the extra cloud trigger near the SpringUp limit zone doesn't upset the spring's wheel sequence. The existing assertions on isKinematic and SystemControl should show that.